The table component's render pass does nothing yet, so lists such as the ranking, medal and rank lists stay empty even when data is set. Each entry should become a visible, clickable item, in data order, so these windows actually show their contents.

Right now RenderTask only yields null, so setting data on a table never builds an item. The pieces it needs are already in the class: Reset, CreateListItem, AddChild, the onSelected handler, the renderedItems list and Repostion. Writing the loop here, rather than in each list subclass, keeps every list built the same way. Subclasses can still override the method, since it is virtual.

The pass starts with Reset so a re-render does not stack new items on old ones, and stops early when mData is null. For each index below mData.size it takes mData.buffer[i], gives it to a new item, and waits on the item's own Render coroutine only if that returns one. It then activates the item, parents it, hooks the click to onSelected and records it, and calls Repostion once at the end. I still need to check that Reset destroys or detaches the old items and unhooks their listeners. Tests should check item count and order against the data, that clicking an item selects its entry, and that re-rendering leaves no duplicate items.